Movement modifiers in the animation driver do not work for remote players. When a parry or hit on a remote player produces a displacement, the modifier is keyed by the local player's id and the remote player can't be found when the modifier is looked up. The result is that the wrong player moves, or nothing moves. Remote players should receive their own displacement, and clearing modifiers should work for any object, not just the local player.

Today GetObjectID returns the static Player.playerID for any Player, so a remote player's modifiers land under the local player's id. ClearMovementModifiers has the same problem: it only handles `obj is Player` and always removes Player.playerID, so for a remote player it clears the local player's entry. For an NPC it clears nothing. On the lookup side, Empty and the translation and rotation update methods resolve ownerID only through SceneMgr.GetObject. That probably does not return remote players, which are reached through GetRemotePlayer. A remote owner then looks empty, and the update methods throw.

I'll have GetObjectID return the instance's player.ID. ClearMovementModifiers will remove by GetObjectID(obj), so it covers every object type GetObjectID handles. In the three lookup sites I'll fall back to GetRemotePlayer(ownerID) when GetObject returns null. GetObject is still tried first, so existing resolution of local objects stays as it is. I still need to check that GetObjectID handles remote players as Player instances and that their IDs can't collide with NPC ids. A test should spawn remote player 2 and give it a parry block displacement of 120. It should then assert that every additionalDeltaTranslation is applied only to player 2, that the total reaches -120 on Z, and that the local player never moves.